The CleanUpMap method in MiniMapOther hides six groups of minimap objects: the green, yellow and red marker blips, plus the matching pointers. It does this with long hand-indexed loops that copy each array into a temp variable and keep their own counters. This is hard to read and easy to get wrong when editing. The method should read plainly while hiding exactly the same objects in the same way.

CleanUpMap walks six arrays in turn: greenMarkerBlips, greenPointers, yellowMarkerBlips, yellowPointers, redMarkerBlips and redPointers. Each loop copies the field into a local array, caches its length, and steps a separate counter (i through n) by one. For every blip Transform it sets gameObject.active to false. For every pointer GameObject it calls SetActiveRecursively(false). The counters and copies do nothing except index the array, so each loop is really just "for every element, deactivate it."

I'm replacing each loop with a plain foreach over the field. The loop body and the order of the groups stay exactly the same. A foreach over a C# array reads the field once and visits every element from first to last, just as the indexed loop did. Iteration, null handling and exceptions therefore behave the same. A null array still throws, and a null element still throws when it is dereferenced. I'm deliberately keeping the old active property and SetActiveRecursively rather than moving to SetActive. That would be a behaviour question, not a readability cleanup. I could fold the six loops into a shared helper, but two separate element types and calls make that fussier than it's worth. I'll apply the same cleanup to the similar loops and redundant temporaries elsewhere. A test should check that after CleanUpMap every blip and pointer in all three colours is inactive.